When a plot block is copied from another one (pB), the X and Y axis label character rows are carried into the copy. The copy should not inherit those per-axis label rows. All the other XY plot settings, such as limits and label texts, should still be copied.

Right now the copy routine transfers almost every XY plot field from pB by plain assignment. The exceptions are _xyPlotLabelTextCharX_axis and _xyPlotLabelTextCharY_axis, which it deep-copies through CloneLabelRows. So a copied block ends up with its own duplicate of the source's axis label rows. Those rows are probably tied to the source block's rendered state rather than to its configuration, so bringing them along is wrong. Sharing the references would be no better, since two blocks would then edit the same rows. The simplest fix is to stop copying these two fields and let the copy keep whatever its own initialisation gives them. I still need to confirm that this default is valid, for example an empty collection and not null, and that code reading these fields copes with it.

Neighbouring fields stay as they are: _xyPlotLblText, _xyPlotLblTextX_Axis, _xyPlotLblTextY_Axis and the high-limit values keep being copied. CloneLabelRows may end up with no callers, so I should check whether anything else still uses it. A test should copy a block whose axis label rows are populated. It should check that the copy's rows are at their default, that the source's rows are unchanged, and that the other label texts and limits still match.